In the backup code, two methods return their result through a local named just "flag". One checks whether a folder already holds a full backup. The other decides whether a backup file can be deleted. The name says nothing about what true means, so readers have to work through each loop to find out. Both locals should get names that state their meaning. Behaviour stays the same.

ExistsPreviousFull starts its flag at false. It sets it to true when any file name in the directory, lowercased, contains both "backup" and "full", and then returns it. The second method starts its flag at true. It sets it to false and breaks when some backfile2 has a date not earlier than datebackup and earlier than dateNextBack. That flag is then the answer to whether the backup can be deleted. The two locals share the same vague name but have opposite defaults and opposite meanings. I'm renaming them to found and canBeDeleted. Those names say what true means in each place, and a reader no longer has to trace the initial values.

This is a rename only. The conditions, the break, the try/catch and the return points stay as they are. The names are local, so no other code needs updating. Any existing tests should pass unchanged. If I add one, it should check that a "Full" backup file name yields true and that a later file dated inside the range blocks deletion.